The Melli gateway callback on the student payment page accepts whatever token comes back alongside an order number, without checking that this token was issued for that order. A token from a different, smaller payment can then settle a larger order. Only the order's own token should verify.

Right now the callback parses purchaseResult.OrderId and loads the Csh_OnlinePayment and its detail rows. It then builds the MelliPaymentRequest and goes on to verification using purchaseResult.Token as returned. Nothing ties that token to the loaded order. The order record already carries OnlinePayment_Token, so the fix is to compare it with purchaseResult.Token right after loading. On a mismatch I set ViewBag.Message to the same error text the sibling Melli callbacks use and return the Student Payment Callback view before any gateway call or credit update. I prefer this early exit to checking amounts after verification, because it stops before anything is settled. I need to confirm that the Melli request path actually stores the token on the order. Payir and Azad are being changed to store theirs at request time, and the other callbacks get the same check.

One edge case: if no token was ever stored for an order, the comparison fails and the payment is refused, which is the safer outcome. The test should pay a 1000 token at the bank, then send it back with the number of a freshly inserted 50000 order to each callback. It should assert that Done never appears and that the customer's credit is unchanged.